Migrating an older preferences file that lacks a field other than the three newest ones fails. Older files lacking OptionalLogFields are an example. Save throws on the missing column and writes nothing. Any older file should be brought up to the current format, with program defaults filled in for the missing fields.

Right now Save writes each field into the first row of preferences_ds through the column indexer. Only AutoIncrementSerial, TXSerialNumber and RXLock get a missing-column check, and that check runs just before those three are written. Any other column an older file lacks makes the indexer throw, so nothing is saved. The doc comment on Save even says so. A file without OptionalLogFields would fail this way, and it is a plausible older layout. I'll move the existence check to the top of Save and have it cover every column Save writes. Then one loop handles all of them, and I drop the special case for the three. The list has to match the assignments that follow, so any field added later must go into both places.

In the test, the "alice" file needs the OptionalLogFields column removed before the tool runs. After the run it should assert that WindowLocationX is still 250, OptionalLogFields reads "False", and the three newer fields keep their defaults.